The main window code no longer builds against the current libraries and panels. The alarm enqueue call and the FR panel video-control cases still use old names, and one namespace is not imported. The main window needs to compile again. Fire alarms must still be queued, and FR camera select and playback must still be routed as before.

This part of the main window builds a FireLorvolinAlarmItem with the MPU port, main IP and backup IP, then passes it by reference to EnqueuePanaAlm. The alarm queue fields and their setup have been renamed in the partial class from Pana to Melbetec. The method this code calls probably followed that rename, so the old call no longer resolves. I will point it at EnqueueMelbetecAlm. I should check that its signature still takes the item by ref.

The FR panel's eVideoControls enum now seems to use SelLive and PlayRec in place of eVC_CameraSelect and eVC_CameraPlayback. I will map select to SelLive and playback to PlayRec, and keep FR_CameraSelect and FR_CameraPlayback as the targets. Any other control value should still fall through and be ignored, as the comment says. I also need the ARPanel.AlarmDetailsWindow namespace, probably for a type this file uses. A test should check two things: an alarm built in this path reaches the renamed queue with its port and IPs unchanged, and the two enum values each call the right handler while other values do nothing.